The Visionline user import code uses local variable names that say something different from what the variables hold, which makes it hard to follow and easy to misuse. The device is called integritiUsers, the server settings are called userCounts, a room number is called llI or doorId, and a door id string is called doorIds. The same kind of naming shows up in the card-update path and the alarm-type editor. The names should say what each value is, so that maintainers can read and review the import logic safely. No behaviour should change.

In the import code, InitialImportUsers, AddUsersToIntegriti and UpdateUsersAndGuests each take details.Device into a local called integritiUsers. The first two also take details.ServerData into a local called userCounts. Both names are wrong. The first value is the device passed to SetIntegritiInterfaceStatusInfo, not a set of users. The second holds flags and settings such as UpdateUsers, CreateUsers, RemoveUsersWithoutCards and EditReason, not counts. A reader who meets userCounts.EditReason has to stop and work out what it really is. I am renaming integritiUsers to device across all three methods and userCounts to settings in the first two.

The door-loading loop has the same problem. It walks from roomIntervalStart to roomIntervalStop inclusive, filling GuestDoorToCommonDoors with a counter called llI, whose meaning is unclear. That counter is a guest room number, and the dictionary is keyed by room, so room is the honest name. The permission-building loop goes further and has the plural and singular swapped. The foreach variable over operation.doors is named doorIds but holds a single id. The int parsed out of it is named doorId, but it is used as a room key into GuestDoorToCommonDoors. The lookup results, doorsFromLli and doorFromLli, and the second permission, permission2, carry the same confusion. I am renaming these to doorId, room, commonDoors, commonDoor and commonDoorPermission, so the code reads the way the nearby comment describes it. A numeric id in a guest operation is tried as a plain door first, then treated as a room and expanded to its common doors.

I am keeping this strictly to renames and not restructuring anything. For example, I am not merging the repeated log/device/settings set-up into a helper, and I am not changing the inclusive loop bound. Mixing in logic changes would make review harder and could shift behaviour in the door-range expansion or the per-edit try/catch counting, which both need to stay exactly as they are. In C#, renaming locals cannot change what a method does, so long as no new name clashes with an existing local or member in the same scope. I still need to check that in each method. In the permission loop in particular, the outer doorId must not collide with anything declared later in that block, now that the old int doorId is gone.

The same kind of naming appears in two nearby places, and I am fixing those too so the project is consistent. In the single-card update path, a local called guid holds the result of GetUserCacheId, which is a combined cache id and probably not a GUID at all. It becomes userCacheId, used both for the GetEntityWithVisionlineId lookup and as the cardIdToUser key, so the two still match. In the alarm-type editor, the loop variable Type is uppercase and reads like a type name. It becomes alarmType.

None of these are public members, so I do not expect any callers elsewhere in the project to need updating. It is still worth a search for reflection or string-based references, though for locals that is unlikely.

For testing, the aim is to confirm that nothing changed. An import run against a fixed Visionline data set should produce the same set of edited users and permissions as before. That includes a guest card whose numeric door id maps to a room served by common doors over a range, so the inclusive interval expansion and the extra common-door permissions are covered. The edit count and status messages should also be unchanged.